The configurator has no automated tests. Nothing checks that starting it with no arguments shows the system keyboard in a new document, that opening a layout file such as Data\Russian.rtc shows that layout's characters, or that editing a key through Key Properties works. I want these behaviours covered so regressions are caught.

The form's generated initialisation sets keyboardControl.ActiveText to RuTastComponents.ActiveKeyboardLayout.First. While I reshape RuTastComponents so the new xunit tests can drive the configurator, that enum member is renamed to lowercase first. Why the lowercase spelling was chosen is unclear from this form; it probably matches other lowercase members such as the ch field the tests read. The designer code has to follow the rename or the project stops compiling. I only change the enum reference. The value chosen stays the same, so the keyboard still starts by showing the first layout, and the colour, font and dock settings are untouched.

I edit the designer line directly rather than keep an old alias on the enum, because an alias would leave two names for one value. Any other users of ActiveKeyboardLayout.First across the solution still need a search, since a missed one fails the build. The tests should confirm that a fresh start shows "q" on scancode 0x10, with "Q" as FirstTextShift. They should also confirm that Russian.rtc shows "й" there, which shows the active-text setting still selects the right layer.